When self-diagnosis is enabled globally, a channel with track-and-hold can have channel self-diagnosis on while sitting in a group whose self-diagnosis mode is off. Such a channel is dropped from the generated usTrackHoldGroupSelect, even though ucTrackHoldEnable still counts it. The two values should agree, so the group select bit stays set for that channel.

The usTrackHoldGroupSelect code walks every group's channels whose AdcChannelTrackHold is not ADC_TH_DISABLED. It keeps a channel if selfDiagEnabled holds, or if the group's AdcSelfDiagMode is not ADC_SELF_DIAG_OFF, or if the channel's AdcEnableChSelfDiag is false. Despite its name, selfDiagEnabled is true when AdcEnableSelfDiag is off. The comment already says this group test is negated, unlike the one in SetucTrackHoldEnable. The result is backwards. A self-diagnosing channel in a group without self-diagnosis is excluded, while one in a group with self-diagnosis on is kept. I make the group test check for equality with ADC_SELF_DIAG_OFF, the same as SetucTrackHoldEnable, and update the comment.

I use SetucTrackHoldEnable as the reference rather than changing that function, because ucTrackHoldEnable already counts the channel. I leave the misleading variable name alone and keep only its warning comment. The test runs the U2A8 example with AdcEnableSelfDiag=true and AdcEnableChSelfDiag set true on the first channel entry after ADC_TH_GROUPB. It pins ucTrackHoldEnable at 0x04U and usTrackHoldGroupSelect at 0x0010U, bit 4 for group B.